The dialog test class has picked up checks that are not about the dialogs. One mask test also reads a layer table and asserts layer names and colours. Another test checks which import option changes need a fresh scan of the source file. When one of these fails, it looks like a dialog failure, and the mask test's name no longer says what it covers. I want the dialog tests to exercise only dialog behaviour, with the mask test named clearly as being about the selection masks. Layer matching and rescan rules should be judged elsewhere.

Today `MasksMatchADigitOneCharacterAnyRunOrTheWholeName` does two jobs. First it reaches into `ImportForm` by reflection for the private static `CaselessRegexFromMask`. It checks `#`, `?`, `*` and whole-name masks against sample names, case-insensitively. Then, in the same method, it builds a `LayerStringLabelMatcher` from a `.tbl` file written through the `Write` helper. It asserts resolved layer names, `CurrentLayerColor` values and the fallback to layer "0". The last test in the class, `OnlyTheFileTheIgnoreOptionsTheDefaultNamesAndZAskForANewScan`, builds `ImportOptions` instances and checks `RequiresScan`. It expects file-name case, layer assignment, surface creation and XRecord data not to require a scan. It expects the file name, the three ignore flags, the default names and `DefaultZ` to require one. None of that touches a form.

The trouble is scope. The class is meant to cover the dialogs. Mixing in matcher configuration and option-comparison rules means a regression in either shows up under a dialog test. The mask test's name then describes only half of what it does. The layer matcher also has its own mask syntax. So "masks" in the name is ambiguous between the selection masks on the form and the layer-table masks.

I will keep the regex table exactly as it is and rename the test to `SelectionMasksMatchADigitOneCharacterAnyRunOrTheWholeName`, so it plainly targets the form's selection masks. I will drop the layer-matcher block and the whole `RequiresScan` test from this class, rather than moving them into some other dialog test. They belong with tests for `LayerStringLabelMatcher` and `ImportOptions` themselves. I still need to check whether those behaviours are already covered there. If they are not, the same assertions should be carried over, so the coverage is not simply lost.

Afterwards I should confirm that the `Write` helper and the `LayerStringLabelMatcher`, `StringElementType`, `ImportOptions`, `LayerAssignments` and `SurfaceCreationType` references are still used elsewhere in the class. Any leftover `using` directives or helpers may then need tidying. The remaining mask test should keep pinning the cases it has today: two digits for `##`, exactly one character for `?`, any run for `*`, no partial match for a bare name, and case-insensitive matching.